The export settings dialog now needs Rhino's UI helpers in scope, like the other dialogs being moved off the old JPattern namespaces. Once they are, the dialog no longer builds cleanly. The page font the user picks must still reach the export configuration unchanged.

When the form is saved, it copies each control into `conf`. The chosen Eto font is turned into a `System.Drawing` font with the extension call `m_selectedFont.ToSystemDrawing()`, which today resolves to the helper in `IxdeTo.EtoUtils`. This file needs `using Rhino.UI;` to match the other reworked dialogs, which use Rhino.UI helpers such as `ToEto()`. `Rhino.UI` probably also brings a `ToSystemDrawing` extension into scope. Then the call is either ambiguous or binds to a converter other than the one we rely on.

I would rather not drop the import or alias namespaces around it. Instead I call `IxdeTo.EtoUtils.ToSystemDrawing(m_selectedFont)` as a plain static method. That makes the conversion unambiguous and keeps our own behaviour. I still need to grep the other converted dialogs for the same extension call. A test should set a font in the dialog, save, and check that `conf.PageFont` keeps the family, size and style.